The event and helper names in the weibo client are misspelled or misleading: `GetAtusers` and `GetINterval` have odd casing, and the shared delegate type and insert helper are named after emotions, though they carry topic and mention text. Clean these names up consistently, including the tests that subscribe to the events.

Right now the status dialog raises `GetAtusers` with "@name " when the mention item is chosen. `SettingsDialog` raises `GetINterval` with the interval combo's selected index after saving settings. Both names carry typos. The delegate used by the topic and at-user dialogs is `EmotionEventHander`, and the compose windows route topic and mention text through a private `getEmotions(string ems)`. So the names say "emotions" for any inserted text, and "Hander" is misspelled. The settings delegate's parameter is called `length` even though it receives an index.

I'm renaming the two events, the delegates, and the insert helpers to `Insert(string text)` across the forms. The emotion dialog's `tb` field becomes `ComposeBox`, matching `AtUserDialog`. Behaviour stays identical. This is a rename only, so every subscriber, including these tests, must follow. Otherwise the build breaks. Other files that use the old names probably need a look too. The tests should keep asserting the same payloads: "@" + screen_name + " " for the mention, and the selected index for the interval.